Dates written to the SQLite database and used in its queries are formatted with the user's Windows regional settings. On a system with a different time separator or a non-Gregorian calendar, the saved money, trade and payment timestamps come out in a format SQLite's date functions don't read, and period filters misbehave. Stored and queried dates must always use the same fixed "yyyy-MM-dd HH:mm:ss" layout, whatever the locale.

The money form builds its timestamps with DateTime.ToString and a custom pattern but no format provider. One is the default "now" value of a new dbMoney entry, with milliseconds. The other is the picker value inserted into the money table, with milliseconds fixed to zero. With no provider, .NET takes the current culture: the ':' in the pattern becomes that culture's time separator, and the year comes from that culture's calendar. A Thai-style calendar, for example, would write a year hundreds of years off. SQLite's Date() and DATETIME() expect ISO text, so the NOT EXISTS duplicate check and later date comparisons quietly break.

The fix is to pass CultureInfo.InvariantCulture to every such call, as the amount fields here already do. I'm not forcing the thread culture at startup, because the pickers and grids should still display in the user's locale. Only the text meant for storage and queries must be invariant. The same pattern also appears in the trade, payment, image, statistics, chart and import code. Files that don't yet import System.Globalization need the using directive. The literal ".000" suffix stays as it is. A test should set CurrentCulture to a non-Gregorian or unusual-separator culture, then check that the default entry's datetime and the inserted value match the invariant pattern exactly.